This tiers parameter form does not build cleanly. The reference to `Lookup` on the RCS commune data link is ambiguous. The saved width of the NrTVAIntra column cannot hold the column's fractional width. I want the form to compile again, and I want switching to foreign and back to restore that column's exact width.

The data link for `xRCSCommune` binds `Lookup.SelectedKeyProperty` to "RCSVilleId" using the bare name `Lookup`. That name probably now resolves to more than one type in this namespace's scope, so the compiler cannot tell which one is meant. Writing the full name `Lanlavik.Windows.Controls.Lookup` settles it without touching the using directives, which other code in the file may rely on. The same kind of clash, with `Action`, is being fixed in a related module by full qualification, so I use that approach here too.

The field `_sauveWidthNrTVAIntra` is typed `int?`, but the column width it stores is probably a `double`. Storing into an `int?` either fails to compile or would truncate the width. Changing the field to `double?` keeps the value exact. Null still means the form has never switched to foreign. I still need to check the code that saves and restores the width for any cast to `int` that should now go.

A test should switch to foreign and back and check two things. First, a fractional width comes back unchanged. Second, nothing is restored before the first switch.